When a workbook has connections that are not OLEDB (text, ODBC, web, and so on), scanning its connections for embedded OLAP cube projects fails, because the code assumes every connection exposes an OLEDB connection object. Such workbooks should be scanned cleanly, with non-OLEDB connections skipped. Also, after a cube project is added, the cube projects combo box should show the entry just added to the embedded list under its unique name, not the raw cube name.

Right now the connection loop reads the connection's Type and then, for every connection regardless of type, reflects into "OLEDBConnection" and then into "OLAP" on whatever comes back. For a non-OLEDB connection, Excel probably either throws on the OLEDBConnection property or hands back something that has no usable OLAP property, so the scan stops before reaching the real MD connections. The type check only happens afterwards, in the if condition. My fix is to compute an isOLEDB flag from oConnectionType first and make both reflective calls depend on it, yielding null otherwise. The if then tests isOLEDB together with Convert.ToBoolean(oOLAP). The short-circuit keeps Convert.ToBoolean from ever seeing a null there. I could wrap the calls in a try/catch instead, but checking the type up front says what I mean and doesn't hide other errors.

Separately, after FillCubeProjectsCombo the code sets the combo text to cubeProject.CubeName. The combo is probably filled from m_embeddedCubeProjectListUniqueNames, so the plain name may not match any item when names repeat. I'll take the last element of that list, on the assumption that the new project was just appended. It's worth checking that the list can't be empty at that point. Tests should cover a workbook that mixes a text or ODBC connection with an OLAP connection, confirming that only the OLAP one is saved as an MDConnection. They should also cover adding two projects with the same cube name and checking which one the combo selects.